When every buffer slot is taken, a call to ByteBuffer.Get hangs for good, even after another thread frees a slot. Get should wait only until a slot comes back and then return it. Otherwise a full pool deadlocks every thread that uses the buffer.

Right now Get takes `locker`, sees that `m_Index` is empty and calls `m_wait.WaitOne()` while still holding the lock. Free needs that same lock to push the slot and call `m_wait.Set()`, so it never gets in. The waiter holds the lock the freer needs, and both sit there forever. Signalling through a separate wait handle inside the lock can't work. Moving the wait outside the lock would instead open a race between the check and the pop.

So I'll wait on the lock itself. `Monitor.Wait(locker)` releases the lock while blocked and takes it back on wake, and Free calls `Monitor.Pulse(locker)` after pushing. The `if` has to become a `while`. Once woken, a thread must take the lock again, and another caller may pop the slot before it does. One Pulse per push wakes one waiter, which matches one slot per free. After this `m_wait` is probably unused; I still need to check how it is declared and whether Dispose touches it.

A test should take all 1024 slots and call Get on another task. That task must still be blocked after a short wait. After freeing one slot, it must finish and return that slot's offset.